Two problems in the first mini-game's cereal-turning. First, after the player clicks, the next idle spell still turns cereals one per interval but makes no sound, when it should sound just like the first spell. Second, cereals that have already turned when time runs out on day one stay turned. The next day they never turn again, so five turns cannot add up and the game cannot be solved without clicking. Each day, and each spell after a click, should start fresh.

PukBackTransform already resets every cereal, pukTransformCounter, pukTransformTimer and transformBack. That is what makes the next idle spell turn cereals one per interval again. It leaves pl1 through pl8 as they are. These are probably one-shot flags that stop each turn's sound from repeating. Once they are set during the first spell they stay set, so later spells play silently. The fix is to clear all eight in PukBackTransform along with the rest, and to say so in its doc comment. I prefer that to resetting them where the sound plays, because PukBackTransform is already the one place that means "start the spell over".

The day-two problem is different. A turned cereal is renamed, so its name becomes something like Puk_0. The reset loop that clears the animator's TransformBack and TransformPuk bools and sets Reset leaves the name alone. The turning logic probably picks its candidates by their Cerial name, so any cereal still carrying a Puk name is skipped for good. Setting ceralsList[i].name back to "Cerial" + i in that same loop fixes it. This assumes the list keeps its original order, which I should confirm.

The tests should pin down both fixes. The existing click test should assert that "sound: mg1fx_puk" appears in the wait right after the click. A new test should play day one with three clicks and let time run out while Puk_0 and Puk_1 are still turned. It should then change phase to MG1 and wait without clicking, and check that mg1Solved becomes true.